In the violation-report view model, a few local variables have names that say nothing about what they hold: one for a file name taken from the '@'-separated attachment string, one for the reply from the report-insert call, and one for the violation details being loaded. This makes the code hard to read and review. Give these locals names that describe their contents, so the attachment loop, the send-report flow and the detail loading read clearly. Behaviour must stay exactly as it is: same URLs, same list handling, same clearing of the input.

Three methods in this view model use opaque local names. The attachment loop splits `tep` on '@' and calls each piece `items1`. Each non-empty piece gets the media prefix and goes into `imgUrl`. The send path stores the result of `PhanAnhVPTTDb.PhanAnhIns` in `ravaQR`. If that is non-null, it clears `NoiDungPhanAnh` and rebuilds `PhanAnhVP` from its `PhanAnhList`. The detail loader creates a `ViPhamDetail` named `vipham1`. It replaces that with `data.Vipham` from `ChiTietPhanAnh`, prefixes `URL1` to `URL3` when they are non-empty, and assigns the result to `ChitietVP`. None of these names tells a reader what the variable is. The numeric suffixes also suggest that other, similar variables exist when they do not.

The cause is only naming, so the fix is a straight rename. I use `fileName` for each split segment, `reply` for the insert result, and `vipham` for the detail object. These match the comments around them, which already speak of file names, the service's reply and the violation. I keep every expression exactly as it is. For example, `reply?.PhanAnhList` keeps its null-conditional even though it sits inside a non-null check. Dropping it would not matter, but it would mix a code edit into what should be a rename I can verify at a glance.

A broader cleanup is tempting, for example pulling out the repeated media-prefix string or folding the three URL checks into a helper. I am not doing that here. Those are structural edits with their own review cost. Keeping this step mechanical means a reviewer can confirm no behaviour moved. The same goes for the styling loop over `PhanAnhVP`, which keeps its `items` variable. That name is vague too, but changing it is not part of this task.

The real risk in a C# rename is a name clash. A local cannot share a name with another local or parameter in an enclosing scope. So I still need to check that each method has no other `vipham`, `reply` or `fileName` in scope. `viphamID` and `viphamid` differ from `vipham`, so they do not collide. I also need to check that no field or property called `vipham` or `reply` would now be hidden. Code that uses the field would silently switch to the local if one is shadowed without `this.`. Nothing outside these method bodies refers to the old names, because they are locals. So no other file should need to change, and bindings and commands such as `XemMediaCommand` still see only `ChitietVP` and `PhanAnhVP`.

The edge cases stay as they are. A string like "a.pdf@@b.jpg" still gives two links, because empty segments are skipped. A null reply still leaves the typed text in place for a retry. The URL prefixing still runs once per non-empty field, and the later lookup of the last list entry still works as it does now.

Because nothing observable changes, existing tests, if any cover these paths, should pass unchanged. A characterization test is still worth having. It would check that the attachment split drops empty segments and prefixes each file name once. It would check that a non-null insert reply clears the input and replaces `PhanAnhVP` with the reply's list, while a null reply leaves the input alone. It would also check that `ChitietVP`'s `URL1` to `URL3` are prefixed only when non-empty.